Every repository's HandleSqlException compares the SQL error number and state against bare literals (50000, 1, 2). The meaning lives only in comments and is copied across many files. I want these values named in one shared place so every repository reads clearly and stays consistent.

Right now this handler checks ex.Number against 50000, which is SQL Server's number for messages raised without a registered number. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state goes to the default branch. The same literals are repeated in the HandleSqlException of many other repositories, some as switches and some as if statements. If the stored procedures ever change their convention, every copy has to be found by hand. I'll reference named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They need to be compile-time constants, because they are used as case labels. That constants class is probably one of the other files touched, and I should check that it exists and is reachable.

I'm deliberately not merging the near-identical handlers into one helper. That is a larger refactor, and the plain rename keeps behaviour identical. That includes the known fragility where a message with no colon makes index 1 throw IndexOutOfRangeException, and text after a second colon is dropped. Existing tests for states 1, 2 and another state should keep passing unchanged. They should also pin the constants to the values 50000, 1 and 2.